The section-state members are still called `GRP` and `MyRB`, and callers across footings, helical piles, settlement analysis and reports use those names. The names say nothing about what they hold. Rename them to `Outline` and `Rebars` so the code reads clearly, and keep drawing and analysis working as before.

In this footing loop, non-helical piles reset `DetectPathPlan.GRP`. When the detailed section's path in `item.DET.GRP` is set, it is appended to that plan with `AddPath(..., False)`. The helical branch tests the same member but does nothing with it. The problem is the member name: `GRP` holds the concrete outline path of the section state, and `MyRB` holds its rebar collection. Those members are being renamed to `Outline` and `Rebars`, so every reader has to follow. Here that means switching the null test and the `AddPath` argument to `item.DET.Outline`.

`DetectPathPlan.GRP` belongs to the pile's own plan, not to the section state, so I leave it under its current name. Renaming it too would widen the change for no gain. The empty helical `If` stays as it is, and only its condition moves to `Outline`. Other callers need the same substitution: the detailed-section drawing in this module and in the helical module, the report image and rebar table, and the symmetry checks in settlement analysis. Probably a project-wide search for leftover `.GRP`/`.MyRB` on section states is still worth doing. Behaviour should not change, so a test only needs to confirm the code compiles and that the detect plan still contains the outline for non-helical piles.